During model detection, the probe for the mtype | 0x1000 variant always writes 0 back to the temporary shot time, even when the device has just rejected the test value. That reset write is pointless there. Reset only when the test write was accepted, keeping variant detection otherwise unchanged.

Right now the probe computes `accepted` from three steps: `SetVar("shtimetmp", temporaryShotTimeTest)`, `GetVar`, and the equality check. It then evaluates `SetVar("shtimetmp", 0) && accepted`. The reset comes first in that expression, so it runs no matter what happened before, including when the device refused the first write. On a device that rejects "shtimetmp", nothing was changed, so the extra write does nothing useful. It probably also produces a second failed device call.

I want a single condition that short-circuits on the first `SetVar`. Once that write succeeds, the read-back and compare have to be evaluated, and the reset has to run even if they fail. Otherwise a wrong or unreadable value would stay in the temporary register. Using a non-short-circuit `&` between the read-back group and the reset gives exactly this. I could nest two `if`s instead, but that would be more verbose.

The variant is adopted only if all four steps succeed, including the reset, which matches today. I'll update the comment to match.

Tests should check four cases. If the first write fails, there is no second `SetVar` call. If the read fails or the value mismatches, the reset is still called and mtype keeps its value. If the reset fails, the variant is not adopted. If everything succeeds, mtype gains 0x1000.